The SQL Server compare code gives the alias DataTypeInfo to the TwoPartDivisor type, which pairs a version interval with a set of server engine editions. The name suggests the alias describes a data type, when it really is the divisor that the models and compare context carry. Readers get misled, and the name does not match terms like target.Divisor. The alias should have a name that says what it is, used the same way across the pair constructors and the single and multi loaders. Behaviour must not change.

Several files in the MSSQL compare code use a using-alias called DataTypeInfo. FullTextStopLanguagePairConstructor is one, and so are the single and multi pair model loaders. The alias resolves to TwoPartDivisor<IntervalDivisor<Version>, ArrayDivisor<ServerEngineEditions>>. In FullTextStopLanguagePairConstructor it is the first generic argument of the PairConstructor base class. It also appears in the CreatePairChild override, where the child is added through controller.AddChild with FullTextStopLanguageChildrenComparer and the caller's filterProperties pass through unchanged. Nothing about this type has to do with data types. It is the divisor, and the multi loader even builds its CompareContext from target.Divisor. The name is just misleading.

I'll rename the alias to Divisor in each file that declares it and update every use. Since it is a using-alias, this is purely a compile-time rename. The generic signatures stay identical, so the override of CreatePairChild still matches the base, and the ModelContext and GetCompareContext overrides in the loaders still match theirs. I could spell out the full generic type everywhere instead, as some files already do, but that is noisy. An alias named after what it is reads best. Other files that use the full type without an alias can stay as they are. While I'm in those files, I'll tidy a few short local names, such as l becoming pairs and o becoming obj, plus a doc comment that said "type info". None of that changes logic.

Any remaining use of the old alias inside a file that loses its declaration breaks the build, so the compiler will catch a missed spot. I still need to check the files not yet touched for other declarations of DataTypeInfo. No new behaviour needs testing. The existing compare tests for full-text stop language pairing and the loaders should still pass, and that confirms the rename changed nothing.